Sending a delivery note marks it as sent, with an emission date, even when the user cancels the file dialog or writing the note file fails. The DN should only be marked sent once the note has actually been written, so the sent flag stays trustworthy.

Right now, once the prepared-part checks pass, the send path opens the file dialog and tries to write the workbook through MExcel. After that block it always sends the UpdateTable request on BL, setting Sent=1 and the Emission Date for the DN, and then sets bCompleted. The comment above it even says this happens on cancel or failure. So a cancelled dialog or an exception swallowed by the catch still leaves the DN flagged as sent, with no file written. That is the bug.

The fix I want is to set bCompleted right after MExcel.Close() inside the try, so it only becomes true when the write finished. Then I gate the BL update on bCompleted. I'm reusing the existing flag rather than adding another one. Because bCompleted is no longer set unconditionally, the method now reports not-completed on cancel or failure. Callers of its return value probably need a look.

For the test, I'll cancel the file dialog first and assert that Sent stays False in BL. Then I'll go through the normal send and check that the file is written and the DN is marked sent.